Completing world-map level 3 should open a cage that gives the player the sidekick SK_ape_00, with the "New sidekick!" unlock popup. Today nothing happens there. Tests that assume the player owns exactly one sidekick after hiring then need to account for the cage's sidekick.

In Late2JobsTests, the test hires a sidekick and then reads the player's sidekick list with Single() to get the hired id. Once the level-3 cage grants SK_ape_00, this player holds two sidekicks, and a bare Single() will throw. I could sort the list, or take the first entry on the assumption that the hired one comes first in the grid. Filtering out "SK_ape_00" is more direct and does not depend on ordering. Single() with that predicate still checks that exactly one other sidekick exists, so the test keeps its strictness about the hire.

Other tests are affected in the same way. MetaJobsTests probably needs the shop count to read "0 of 2 sidekicks", and its Assert.Single calls become counts of 2. SidekickJobsTests gets a new test: finish levels 1–3 and return to the world map. It should then assert that the unlock popup appears, that RewardedLevel is 3, and that SK_ape_00 is among the player's sidekicks.